Episodes tagged with season zero, such as "S00E01" specials, are sorted into a folder named "Season " with nothing after it. A season number of all zeros should come out as "0", giving "Season 0". Non-zero seasons like "S10" must keep their current form.

The season parser splits the tag on "E", drops the "S", and passes what is left to RemoveLeadingZeros. That helper counts leading '0' characters across the whole string and strips them. For "00" every character counts, so it returns an empty string and the folder name loses its number. "10" is fine because the scan stops at the '1'. An empty input is already returned unchanged by the early length check.

The smallest fix is to stop counting one character before the end, so the last character is always kept. "00" then becomes "0", "05" becomes "5", "010" becomes "10", and a single "0" stays "0". I prefer this to adding a special case after the strip that turns an empty result into "0". A special case would leave a genuinely empty input alone too, since the early length check returns it first, and this fix also keeps empty input as it is. The summary and the inline comment need updating to match. Tests should cover "00", "0", "05", "10" and the empty string.